Every job test class (recipes, ingredients, production, inventory) carries its own copy of the same small helpers: reading a form's private field by name, clicking a named button, and answering a modal dialog once it appears. The copies have already started to drift. The production tests answer dialogs in a stricter way than the recipe and ingredient tests, and each copy must be fixed separately. I want these helpers defined once and shared by all the job test classes. The tests should keep exactly the behaviour they have today, so that new job tests can reuse the helpers without copying them again.

Today the recipe job tests define three private statics. `F<T>` reads a non-public instance field through reflection. `Click` fetches a named Button with `F` and calls `PerformClick`. `When<T>` starts a 50 ms Timer that, on each tick, looks for the first visible open form of type T, stops itself and hands the form to the answer. `Type` is built on `When<InputStringForm>`. The ingredient, production and inventory tests hold their own copies of `F`, and most hold `Click` and `When` too. The production copy of `When` differs. It snapshots the forms already open and ignores them, it can match a plain message box when T is Form, and it catches a failing answer, remembers it, closes the other dialogs and lets `Check` rethrow it.

I am moving the helpers into one static class that each test file imports with `using static`. The problem is that two different `When`s exist. The production tests depend on the stricter one, with its snapshot, message-box matching and failure capture, and they call `Check` afterwards. The recipe tests depend on the simple one. Some of their handlers register a second dialog answer from inside the first one, for example a RecipeDBForm answer set up inside the StandardRecipesForm handler before `btCopy` is clicked. They never call `Check`, so a swallowed exception would hide a failure instead of surfacing it. Merging the two versions into one would quietly change the semantics of one group of tests. So the shared class keeps both: `When` keeps the production behaviour, and the simple one becomes `WhenShown`. The two are now told apart by name instead of by which file they happen to live in.

In the recipe test file this means deleting the local `F`, `Click` and `When` and renaming every call site to `WhenShown`. That covers the standard-base copy, the bases listing, the recent-files pick, the create-base dialog, both hash-tag dialogs, the rating dialog and `Type`. The header comment changes to name `WhenShown`. `Grid` and `Names` stay, because they belong to this file. I drop the local helpers rather than keep them next to the import, because a class member with the same name would hide the imported one and leave the duplication in place. The ingredient tests get the same treatment. The production tests keep calling `When` and `Check`, which now come from the shared class. The inventory tests only lose their `F`. The other files should be checked in case they still carry stray copies.

One small difference is that the shared `F` also searches public instance fields. For the private designer fields the tests use, the result is the same. The production cleanup used to spare `main` by reference; it now spares any `ICCForm`. That is probably equivalent, because only one main window should be open at a time, but it deserves a look.

Another edge case is reentrancy. `WhenShown` matches any visible form of type T, including one that was already open. That is the current recipe-test behaviour, and I am keeping it on purpose rather than tightening it.

No new test is needed. The point is that every existing recipe, ingredient, production and inventory job test still passes unchanged, which shows that each dialog is still answered the way it was and that the move did not alter behaviour. If anything is worth adding, it is a check that the production tests still surface a failing dialog answer through `Check`.